The view model does not compile against IDateInformationProvider. Its DateInfoAsync property declares that it implements the interface's DateInfo member, and its Register function declares no interface member at all. The class should satisfy the interface as that interface is declared now, so that the project builds again.

Right now DateInfoAsync says it implements IDateInformationProvider.DateInfo. The compiler takes that name literally, so the clause fails unless the interface still has a member called exactly that. Register(token As String) As Boolean sets _Token and returns True, but it has no Implements clause. If the interface declares Register, the class leaves that member unimplemented and the build breaks. The other view model is being moved the same way: its Register now maps to IDateInformationProvider.Register, and Visible now maps to IDateSelectionHandler. So I'll point DateInfoAsync at IDateInformationProvider.DateInfoAsync and add Implements IDateInformationProvider.Register to Register.

I could instead rename the interface members to fit the class. I'm not doing that, because the other implementers are already being aligned to the interface's names. Register keeps its existing behaviour: a later call replaces the stored token and the result is always True. DateInfoAsync still throws NotImplementedException, so the only test worth writing here is that the class compiles and can be assigned to IDateInformationProvider. The interface itself still needs a look to confirm that its member signatures match.